When the Excel report writer is disposed and saving or closing the workbook throws, the Excel application is never told to quit. That leaves a stray Excel process running after test runs. Excel should always be shut down on dispose, whether or not the save succeeds.

Right now Dispose checks that app and wbWorkbook are non-null, calls SaveAs to outputFileName, closes the workbook, and then calls app.Quit() unconditionally. If SaveAs or Close throws, Quit is skipped and the Excel instance is orphaned. Typical causes are a locked or invalid output path, or a COM error. I'll put the save-and-close inside a try and move app.Quit() into a finally. The save exception still propagates, but Excel gets shut down first. I'd rather not catch and swallow the error, because a failed save should stay visible.

One edge case: the finally calls app.Quit() without a null check, and the old code did the same. If app can be null, Quit would throw, so that needs a look. This fits the other cleanup work, such as putting the web responses in using blocks. A test should make SaveAs fail and check that Quit still runs.